Undoing a map move in the map tree does not restore the map to where it was. A map moved under another map should, on undo, leave that map and return to its previous parent, or to the game's top-level maps if it had none. Otherwise the map hierarchy and the tree disagree.

Today Undo works as if every move had sent the map to the top level and the map came from under parentNode. It removes the map from game.Maps and the node from treeView.Nodes, then adds them back under parentNode. A real move puts srcNode under targetNode, so those removals miss. The map stays in targetNode's ChildMaps and the node stays in targetNode's Nodes. When the source was a top-level map, parentNode is null, and the access to parentNode.Nodes throws instead of restoring anything. The fix is to mirror Action. First take the map out of ((Map)targetNode.Tag).ChildMaps and the node out of targetNode.Nodes. Then branch on parentNode: if it is null, re-add the map to the tree's top nodes and to game.Maps; otherwise add it back under the parent and its ChildMaps.

The delete command has a related bug. It records the tree's root collection, so its undo re-adds a node at the top instead of under its parent, and it needs the parent node's collection instead. The test should move a newly created top-level map under the start map and undo the move. It should then check that the map is back in game.Maps and among the tree's top nodes, and no longer among start.ChildMaps. Redo should still leave it as the start map's only child.